The test comments in SatisTestleri still begin with "Issue N:" tracker numbers, such as the class summary and the note about reports reading lines with Arsiv "0". Those numbers mean nothing to a reader of the code and go stale. The comments should describe only the behaviour under test.

The class summary of SatisTestleri opens with "Issue 6:", and a comment in the saved-bill test opens with "Issue 28:". That test adds I21 Tost to the saved I21 C1 bill and then checks that listSatis with Arsiv "0" returns both I21 Su and I21 Tost for that FisNo. The issue numbers refer to a tracker the reader may not have. The comment text already says what is being checked, so the prefix only adds noise. The same cleanup applies across the other test classes (MasaTestleri, KasaTestleri, OdemeTestleri, and the GrupEkle helper's "issue 9" aside), so all the comments end up in one style.

I strip only the "Issue N:" prefix and keep each sentence's meaning. I don't rewrite the comments or move the ordering description elsewhere. Only comments change, and no assertion or setup step is touched, so the tests behave exactly as before and no new test is needed. Still, I'll run the program collection once to confirm the project builds.